The loader options can only be filled in when they are created: the table name must be given up front, and the filter, mapping set and comparison options cannot change afterwards. Code that builds one table's load per slice needs to set these values step by step.

Right now LoaderOptions has TableName as a required init-only property. FilterExpression, MappingSet and ComparisonOptions are init-only. The other members, such as the key name, column types, ignored columns and strictness, already go through plain Get/Set methods. The new planner helpers, which queue each table's load per slice, probably create the options first and then fill in the table name, filter and comparison options once they know them. With required/init they can't do that. I could force every caller into one object initializer, but the class already treats its other members as mutable. Making these four properties plain get/set keeps it consistent and lets callers reuse or adjust an instance.

Dropping required means TableName can now be left at its default. I need to check that the IEquatable implementation and ToString cope with an unset name. I should also check whether LoaderOptions is ever used as a hash key, because mutating it after insertion would break lookups. A test should build options without an initializer, set the properties afterwards, and confirm that equality and ToString reflect the assigned values.